The localized-text lookup used across the settings and dialog UI is called through a name that is an unreadable string of underscores and x's, _xx__xxx__x___x__xxxx_x_. Every label, caption, checkbox and radio button that needs translated text goes through it, so call sites are hard to read, review or search. The lookup should have a clear, descriptive name, GetText, used the same way everywhere it is called, with identical arguments and identical runtime behaviour.

In this settings-builder file, the row helper passes a plain text key, and the slider row helper passes concatenated keys. Both route that text through _xxx_xxxx_x____xx_x____._xx__xxx__x___x__xxxx_x_ with an index argument (0, 1 or 2) and false. The slider helper uses it three times: for the caption, and for the two small labels on either side of the slider. The method evidently returns a display string, because its result goes straight into label constructors or is concatenated. The problem is purely one of naming. The name says nothing, and the same opaque token recurs in several other files: thought and link type rows, the time-range radio buttons, and the user selection dialog.

I am renaming the method to GetText. That matches the conventional name for a localization lookup, and it leaves the owning class and all arguments alone, so the change is mechanical. I am not adding a wrapper or alias that keeps the old name working, because that would leave two names for one thing. Every caller has to move together, including those in files not listed here, or the build breaks. Some callers fully qualify the class through WelreLio._xx__xx___xxxx_x___x____, and those need the same treatment.

Behaviour must not change. The concatenation order in the slider helper stays exactly as it is, the index arguments stay the same, and the trailing string appended after the caption lookup remains outside the call. A build is the main check. A useful test would confirm that a known key still yields the same localized text through the renamed method.